The email builder's widget style types sit nested inside a container class whose only job is grouping. That makes them awkward to reference and import. They should be plain namespace-level types like the element styles and widgets, and saved email documents must still load.

Today `EmailWidgetStyles` is a class in `RalreLia.Shared.Project.EmailBuilder` whose body holds the style types, such as `ButtonStyle` and `ImageStyle`, as nested classes. The class adds nothing but a name prefix. `EmailElementStyles` and `EmailWidgets` are getting the same treatment, so I want one shape for all three. I turn the wrapper into a namespace, `RalreLia.Shared.Project.EmailBuilder.EmailWidgetStyles`, and drop the extra closing brace. The `Border` and `FontStyle` aliases keep their current text, and they resolve whether `EmailElementStyles` is a class or a namespace.

Callers that write `EmailWidgetStyles.ButtonStyle` from inside the parent namespace should still compile. Code elsewhere, or anything using `using static`, needs a look. The `JsonDerivedType` discriminator strings stay as they are, so existing JSON keeps matching. Full CLR type names do change, though, so I should check for anything that stores or looks up type names. A test should round-trip a document carrying a "ButtonStyle" discriminator and confirm it deserializes to the right type.